The toolbox tree shows the wrong icons. Driver, widget and room components should each have their own icon, but the icon choice still keys off old component classes, so those entries don't get the intended picture. The toolbox image list should also load its icons from the shared application icons, the way the other dialogs and the main form do, rather than from a per-form serialized image stream.

When the toolbox builds a tree node, it starts from image 1 (device) and moves to 2, 3 or 4 only when the type is `ComponentClass.MotherBoard`, `Drivers` or `Widgets`. The classes it should tell apart are driver, widget and room, so those branches need to test `ComponentClass.Driver`, `Widget` and `Room` instead. The fallback to 1 for unknown or empty classes stays, and so do category nodes passing -1 to show the first image. I still need to check the enum and the other places that switch on these members.

For the image list, `InitializeComponent` reads `imageListTreeView.ImageStream` from a `ComponentResourceManager`. That ties the icons to an opaque blob in the form's resources. The build dialog, variable provider dialog and main form move to `IconResources`, so I fill this list with `IconResources.ImageList(5)` and drop the unused `resources` variable. The `SetKeyName` calls stay. That means the order of the returned images must match: category at 0, device at 1, then the three class icons. A test should check that the list holds five images in that order, and that each of driver, widget, room and an unknown class maps to index 2, 3, 4 and 1 respectively.